The mobile client doesn't build because code uses the JetBrains-style annotations UsedImplicitly, ItemCanBeNull and NotifyPropertyChangedInvocator, and the local annotations namespace doesn't define them. Compilation should succeed without pulling in an external annotations package.

The TransportMobileClient.Annotations namespace already holds a local set of annotation types, including an enum whose members run up to InstantiatedNoFixedConstructorSignature = 8. Three attributes that code elsewhere probably references are missing: UsedImplicitly on types or members, ItemCanBeNull on async results or collections, and NotifyPropertyChangedInvocator on the OnPropertyChanged helper of view models. Nullability attributes are a related gap, since .NET Standard 2.0 has no NotNull in System.Diagnostics.CodeAnalysis, so a small internal definition goes in its own file. I'm adding minimal sealed attribute classes to the existing namespace instead of referencing the JetBrains package. That keeps the annotations in one place and adds no dependency.

The targets matter. UsedImplicitly gets AttributeTargets.All, AllowMultiple = false and Inherited = true. ItemCanBeNull covers methods, parameters, properties, delegates and fields. NotifyPropertyChangedInvocator is limited to methods. Each has only a parameterless constructor, so any usage that passes arguments, such as a property-name parameter on the invocator, needs checking against existing call sites. The test is simply that the project compiles and that existing usages resolve against these types.